After the final upgrade tier is bought, the upgrade button should disappear when the player pages right or left through the menu, but the check behind this is unreliable and can leave the button visible. The button should hide consistently once the last tier has been bought, using the same purchase count the rest of the menu already relies on.

In both RightButton and LeftButton, the third-purchase hide only fires when PlayerPrefs "UpgradeTime" reads exactly "Third" and countForLimit is 4. The earlier tiers and Start work from buyNo, which Start fills from that same marker, so two sources of truth sit side by side. The stored string and the in-memory count can probably drift apart within a session, for example when buyNo has moved on but the string has not been rewritten, and then the button stays up. I will switch both checks to buyNo >= 4 and leave the countForLimit == 4 part alone. Using >= rather than == also covers any count that climbs past 4.

LeftButton keeps its early return after hiding, and RightButton keeps going without one, as before. The comment near the "First" marker reads badly, so I will reword it to say that RightButton and LeftButton use buyNo to hide the button. A test should check that with buyNo at 4 or more and countForLimit at 4, both navigation handlers hide the upgrade button. It should also check that with buyNo below 4 the button stays visible.